In the update request editors, when code changes a workplace's institution or its unit, the bound views keep showing the old values until they are rebuilt. The same happens when a person's workplace is replaced, or when an institution's name and numbers are filled in from the public register. Views should update as soon as the model changes, so reviewers see what they are editing.

Today Workplace is a plain class with auto-properties, so a binding to Workplace.Institution or Workplace.InstitutionUnit reads the value once and never hears about later changes. Person, InstitutionUnit and Institution are the same, and so is the CurrentUnit of an InstitutionUnitRequest. The editors' code assigns these values after the view is bound, for example when an institution is picked or a unit is created. Nothing notifies the view, so it keeps showing stale data. I want each of these classes to implement INotifyPropertyChanged. Only the properties the editors' code actually reassigns get backing fields, and a small private Set helper with CallerMemberName raises the event only when the value really changes.

I am not converting every property. The rest are only set while loading or by the user through the binding itself, so notifying them would add noise and nothing else. The equality check in Set uses object.Equals. For Institution and InstitutionUnit that is reference equality, so assigning a different instance always notifies. UpdateRequest already implements INotifyPropertyChanged, so it needs a protected RaisePropertyChanged that InstitutionUnitRequest.CurrentUnit can call. Separately, the combos match a record's BeiType against the session's list, which holds other instances, so BeiType needs equality by Id. Tests should check that assigning a new Institution or InstitutionUnit raises PropertyChanged with the property name, and that reassigning the same instance does not.